Several lookups on the game-object pool do not handle the case where nothing suitable is free. Asking for a random item that avoids certain names, or for an item by name, keeps retrying when every free item is excluded, or when none matches. The object-returning wrappers fail outright on a full pool. Callers such as bullet and ability code need a plain "nothing available" answer instead of a hang or a crash. The pool tests should pin that answer down for every lookup, including the tight-item ones.

GetRandomPoolItemNotContainingNames draws a random free item. If the item's name contains any of the excluded names, it calls itself again with no stop condition. When every free item is excluded, it never returns. GetPoolItemByName, per its own comment, likewise keeps drawing until a matching free item comes up. GetRandomObject and GetObjectByName read .Obj straight off the returned item, so a null from a full pool becomes an exception. The root cause is the same in each case: the code assumes a matching free item exists.

For the name lookup, I check FindFreePoolItems(name) before drawing. For the exclusion lookup, I scan the free slots with the same case-insensitive Contains test before retrying, and return null with a warning when nothing qualifies. A retry counter would also stop the loop, but it could give up even though a valid item exists. An up-front existence check is exact and cheap at pool sizes like these. The wrappers then pass a null through instead of dereferencing it. Callers that assume success probably need a look.

In the pool tests, the exclusion scenario draws the two free bazookas, leaving only marines free. After that, excluding "marine" must return null, and so must asking by the name "baz". The tight-item test should assert null in three cases: nothing beyond the first item, a filter such as "tank" that leaves nothing, and every item already active so the any-free fallback finds none. The random-free test should also expect null from GetRandomObject once the pool is exhausted.